The ElementAlign enum carries English aliases (Left, Right, Center, CenterVertical) that duplicate its Italian members (Sinistra, Destra, Centro, CentroVericale). Each alignment ends up with two names for the same value. We want one naming scheme used consistently, so readers and callers see a single spelling per alignment.

The enum in GarbeRel defines Left = Sinistra, Right = Destra, Center = Centro and CenterVertical = CentroVericale as aliases. They compare equal, so nothing misbehaves, but callers are split. The spine text code here calls PManager.AlignElement with ElementAlign.Center in both branches: when txtdorso is newly created and rotated by -90, and when it is only resized and re-initialised. Other places use Left, Right and CenterVertical. I'm dropping the aliases, not the Italian names, because the rest of the enum (CentroOrizzontale, CentroSinistra, CentroDestra) only has Italian names, so keeping those is the smaller and more consistent change. The misspelled CentroVericale stays, since renaming it would spread further.

Once the aliases are gone, every use of them stops compiling, so each one has to be switched to its Italian member. That includes the Left/Right checks in the alignment button handlers and the CenterVertical call in the spine placement code. The values are unchanged, so behaviour should stay the same. I still need a project-wide search for any leftover English member, including any string or serialized use of the names, because that would fail to parse, not fail to compile. A test should check that the spine text, in both branches, ends up centred the same way as before.